The round-end tests, the round tests and the menu tests each carry a private copy of the same small helpers. These cover running SQL against the save, reading a single value back, finding the farmer and the round's enemies, tapping at a world position, waiting for a button to become clickable before clicking it, and preparing a save past the world-one tutorial before pressing Play. The copies have already started to drift: different timeouts, and some waits that fail loudly while others fail silently. I want one shared set that every suite uses, so a fix or a new test only has to be written once.

The round-end test class defines its own helpers. Sql and Q open a new SqliteDatabase on GameData.DATABASE_NAME to write or to read the first value of the first row. Farmer and Enemies wrap FindObjectOfType and FindObjectsOfType, and Enemies keeps only the characters whose parent is named "enemies". TapAt converts a world position to screen coordinates and taps there. Ready checks that a path exists and that its Selectable is interactable. Go waits up to 12 seconds for Ready and then clicks. Round boots a save, sets the tutorial-completed flag plus the caller's SQL and level data, boots that folder again, optionally passes through the story scene, clicks Play, and waits up to 5 seconds for the farmer. The round tests and the menu tests hold near-identical copies of these, and the menu tests' ClickWhenReady uses a 10-second wait.

The real problem is duplication, and the copies already disagree in small ways. Go does not assert when its wait runs out. It just clicks anyway, so a button that never becomes ready fails later with a confusing error. The menu suite's version asserts and includes the path and the log in the message. Ready also dereferences GetComponent<Selectable>() without a null check, which throws if the object has no Selectable. The null-safe form in the menu suite is better. Keeping three copies means these fixes land in one place and not the others.

I'm moving the helpers onto Harness as Clickable, ClickWhenReady, TapAt, Farmer, Enemies, Sql and Query, plus a save-after-tutorial setup and a PlayRound that clicks Play and returns the farmer. Making them extension methods or adding a base test class would also remove the copies. But Harness is already the static entry point every test calls for Find, Click, Run and Text, so it is the natural home. ClickWhenReady takes an optional timeout. That lets this file keep its 12-second wait at each former Go call while the menu suite keeps its default. PlayRound uses 12 seconds for Play and 5 for the farmer, which matches the old Round.

In this file, Round becomes a call to the shared save setup with the caller's SQL followed by the level update, then the existing story-scene detour, then PlayRound. The old code put the tutorial flag first, then the caller's SQL, then the level. The shared setup probably prepends the flag itself. With its default it probably does the same boot, update and reboot sequence, which is what this file needs, since it doesn't pass the flag the menu suite passes as false. I still need to confirm that, and confirm that it returns the booted folder. The round tests' Round follows the same pattern. Their Enemy(name) helper stays local but reads Harness.Enemies. The menu suite's Penguins moves onto Query with its optional database. The unused UnityEngine.UI import can go, because Selectable is no longer referenced here. Count stays local because only this file uses it.

Among the edge cases, Query keeps the "first value of the first row, as text" behavior. The pause test relies on Farmer changing identity after Replay, and that works unchanged since the property does a fresh lookup each time. Switching from a silent wait to an asserting one can expose previously masked timeouts. That is acceptable, and it is really the point.

No new test is needed. The existing suites are the check. The molotov multikill, the pause, resume and replay flow, the win-and-stars flow and the continue/lose flow should all pass with the same assertions. Any click that times out should now name the button path that never became clickable.